Opening the report view can crash when one of the loaded tables has no template rows. Grouping tables by report number assumes every table in the displayed set has a non-empty template list. Tables without template rows should simply be left out of the grouping, not abort the whole screen.

Right now, when a table's first template ZJ is not yet in dicReportTemp, I build dTemp by filtering dicReportShow on ListSB_BBMB[0].BBXH matching the current item's. That lambda runs over every entry of dicReportShow, not only the current one. So a single entry whose ListSB_BBMB is null throws a null reference, and one that is empty throws an index error. The check above already protects the current item, but it does nothing for the others in the set. The fix is to apply the same null-and-empty test inside the Where predicate, so those entries just fail the match and are skipped.

I could clean dicReportShow up front instead. But other code probably relies on those entries staying in it, so guarding inside the filter is the smaller change. The existing dTemp null/count check still covers the case where nothing matches. A test should put one entry with a null ListSB_BBMB and one with an empty list into dicReportShow next to matching entries. It should assert that no exception occurs and that dTemp holds only the matching entries.